The room-clear code misspells "record" as "newRecod". This appears as a local in GameController and as a public field on RoomClearedUI. Because of it, grep finds nothing and anyone reading the code stumbles. The player motor has the same problem with "eular" for Euler angles. I want these names spelled correctly everywhere they are used. Gameplay, the recorded times and steps, and the room-cleared screen should all behave exactly as they do now.

When a room is cleared, GameController builds a RoomInfo from the minutes, seconds and PlayerSteps. It takes the per-field Mathf.Min of that and the stored previousRecord as the new best and writes it into level.roomsList. It then hands both records to RoomClearedUI for display. The fresh-run record is named newRecod both locally and on the UI component's public field. RoomClearedUI reads that field to fill LabelTimeNew and LabelStepsNew and to highlight a strictly lower value in green. Renaming only the local would leave the field misspelled and the assignment inconsistent. So the local, the public field and the reads in RoomClearedUI all change together.

PlayerMotor's private eularY, together with its comment, gets the same fix. No logic changes anywhere: the same values are computed and passed. Since newRecord is a public field on a MonoBehaviour, Unity probably serializes it. Any prefab or scene data holding a value under the old name would need a look. Here it is assigned right after instantiation, so losing a serialized value probably doesn't matter. I also need to check that nothing else in the project references newRecod or eularY. A test should pin down that clearing a room still stores the minimum time and steps, and that RoomClearedUI still shows the new values and flags only strict improvements.